The SPC work-order panel's constructor names its local variables unclearly: `_MPM` and `_mPcio`. These names say nothing about what the values are. The other files are having misspellings and cryptic names cleaned up, and this panel should match so readers can tell what the SPC settings fetch uses and returns. Behaviour must stay exactly the same.

In the constructor, after InitializeComponent, the code builds an Entities.XPCIOT with IOT_Type set to "SPC" and stores it in `_MPM`. It then passes that object to XProc.GetProc with eSP.XPCIOT_GET and stores the returned list in `_mPcio`. The call runs synchronously, and the list is only ever held in that local. Neither name tells a reader that one value is the query parameters and the other is the procedure result. The leading underscores also make them look like fields when they are locals. I am renaming them to `_params` and `result`, to match the readability renames elsewhere, such as GetSystmeUser becoming GetSystemUser and GetBadInof becoming GetBadInfo.

Both variables are locals used only inside the constructor, so nothing outside this method needs to change. The types, the stored procedure call, and the blocking behaviour that the comment describes all stay as they are. The unused result and the synchronous fetch are separate concerns, and I am leaving them alone here. There is no logic to test. The check is that the project builds and the panel still opens and issues the same XPCIOT_GET request with IOT_Type "SPC".